The test helper that answers folder dialogs and message boxes takes a button label as a parameter. Both callers always pass "OK", so the parameter only adds noise. Simplify the helper so each caller just says which form to wait for and how to read its text.

Today Answer takes three parameters: a form type name, a reader that pulls the shown text off the form, and a button label. It waits until a deadline 30 seconds out for an unanswered open form of that type. It records the form in answered, reads its text, clicks the first Button whose Text equals the label, and returns the text. Both callers, AcceptFolderDialog and CloseMessage, pass "OK". The button argument is a generalisation nobody uses, and it makes each call line longer and harder to read.

I'll drop the parameter and hard-code "OK" in the button lookup inside Answer. Then I'll remove the trailing argument from both callers. The click still uses First, so a form without an OK button still throws, as it does now. If a test ever needs another button, the parameter can come back then. Behaviour stays the same, so the existing tests that use these helpers are enough. They should still accept the folder dialog and close the message box, returning the label text and msgbox_text.